When a player heals back above the low-health threshold, the red low-health screen tint stays frozen at its last intensity. Only a knockdown clears it today. The tint should disappear as soon as health recovers above the threshold, so the screen reflects the player's real state.

Right now the health update only changes the effect when `isOnLowHealth` is true. In that case it calls `ShowEffectOnLowHealth` with a value scaled by `WorldSerializationHelper.lowHealthThreshold`, and then it records `wasOnLowHealth`. Nothing ever drives the intensity back down when health climbs out of the low band. The only reset is in `HideEffectOnDown`, and that fires only on the `KnockDown` status flag. Its comment even says that recovering does not reset the tint. So after a heal, the last intensity stays on screen.

I'll add an else branch for when the player is no longer low but was low on the previous reading. That branch sets `screenEffectController.SetIntensity(0)`. Keying it on `wasOnLowHealth` keeps this a one-time transition instead of a call on every healthy update. It also needs to run before `wasOnLowHealth` is overwritten, which the existing ordering already guarantees. I'll also update the knockdown comment so it no longer claims recovery isn't handled. A test should check that going from below the threshold to above it sets the intensity to zero exactly once, and that staying healthy never touches the controller.